The parameter panel in the PDAT model entry window has a fixed size. When it holds more parameter controls than that area can display, the extra ones are cut off and the user cannot reach them. Every parameter in the panel should stay reachable.

In PDAT_Model1_Enter, panelParameterBase is placed and sized from MagnifXEnterWindow and MagnifYEnterWindow, about 321 by 250 scaled units, with a Fixed3D border and a LightGray background. Its size does not depend on how many child controls it holds. If the parameter controls placed inside it run past that area, or if a small magnification shrinks the panel, WinForms clips them. Nothing lets the user scroll to them.

The simplest fix is to set AutoScroll to true on the panel. The window keeps its layout, and scrollbars appear only when the children overflow. Making the panel grow with its contents would push into the neighbouring controls, whose positions are computed from the same magnification factors. Two points still need a look. Any child controls placed with fixed coordinates should be laid out relative to the panel's scroll position, probably via AutoScrollPosition, or they may land in the wrong place after the user scrolls. The existing DoubleClick and MouseClick handlers on the panel probably read the mouse location, which becomes offset by the scroll, so they need checking too. A test should fill the panel past its visible height, then confirm a scrollbar appears and the last control can be scrolled into view.